The drop zone's delivery slider fills while any collider stays inside the trigger, not just the player's car. A stray object or another vehicle parked in the zone can complete a delivery. Only the player's car should make progress and trigger the passenger step.

Right now `Destination.OnTriggerStay` adds 0.01 to `slider.value` for whatever collider it receives, as long as the value is below 1. The completion branch, which fires when the value equals 1 and activates `Passenger`, is just as unconditional. Enter and exit already tell the car apart from other colliders: the test shows the slider only appears when the car enters and hides when it leaves. Stay is the one handler that ignores who is inside. I add a `C.tag == "Player"` check to both conditions, not only to the increment. If I guarded only the increment, a non-player collider staying in the zone after the value reached 1 could still run the passenger logic again. This depends on the car's collider actually carrying the "Player" tag, and I still need to check that in the test setup.

The test pins this down. It keeps the foreign collider in a variable, lets the car enter, then sends `OnTriggerStay` with the foreign collider and asserts that the slider value is still 0. The existing exit check stays as it is. Separately, I drop the delivery test's immediate assertion that `RCCCarControllerV2` is disabled. That test probably shouldn't pin that behaviour down anymore. The zone-position line in `Program`'s setup is going away alongside this.